Resource modules lose the layout of their variables when the configuration is saved and loaded again. Each variable has an address in the resource, and variables mapped as bits also have a bit number. Neither value survives a round trip, so a reloaded project points its variables at the wrong places. Saving and reloading a project should keep every resource variable's address, and its bit number where it has one, just as it already does for flex analog and flex digital signals.

The signal writer in iocbao already handles the flex signal kinds. It writes an Address attribute for FlexAnalogSignal and FlexDigitalSignal, and a Bit attribute for FlexDigitalSignal. The reader mirrors this, using iocagx.Int to read those attributes back. The resource module's variable types, iocbay for values and iocbba for bit-mapped ones, match none of these checks, so their Address and BitNr are never written and come back at defaults. Elsewhere, iocagx is gaining a branch so that an iocdr module's links hold iocbay and iocbba arrays. That means these signals will now reach this serializer.

I'll add matching type checks in both the writer and the reader. iocbay gets Address; iocbba gets Address and Bit. I'm keeping them as separate checks rather than folding them into the flex casts (the a-or-iocbav ternary), because those casts assume the flex types and would break on the new ones. One thing still needs a look: whether iocbba is related to iocbay or to the flex types by inheritance. If it is, the attributes could be written twice, which XmlWriter rejects. I also need to confirm that iocagx.Int behaves sensibly when an attribute is missing, since files saved earlier won't have these attributes. A test should save and reload an iocdr module with both kinds of variable and check that the addresses and bit numbers match.